When the store returns prices in a currency other than the device's, such as "$5.49" on a device with a different culture, the in-app purchase packs fail to list at all. The packs should still appear with the store's formatted price. Errors raised while handling a successful purchase are also silently dropped and should be reported.

In both places where fetched SKUs become StoreItem entries, the price is converted with float.Parse using NumberStyles.Currency under the current culture. A symbol that does not match that culture, like "$" under the invariant culture, makes Parse throw. The loop that fills _fetchedItems stops, so the bank tab probably shows no capsules. I'll switch both sites to float.TryParse and keep formattedPrice as the raw sku.price, since that string is what the label shows. Forcing one fixed culture would not work, because the store's currency need not match any culture I could pick. On failure item.price stays 0. Anything that uses the numeric price still needs a look.

Separately, the try/catch around OnPurchaseSucceeded has an empty catch. I'll keep catching but log the exception with Debug.LogException so failures surface. A test should simulate a "$5.49" item under the invariant culture and check that the label "$5.49" appears. It should restore the culture afterwards.